The shared helper class that every view, state and entity script calls for toggling objects on and off, checking whether they are active and getting their rect transform is named BelvaZa. That name says nothing about what the class does, so newcomers cannot find it or guess its purpose from call sites. We want it to go by TomUtils everywhere. Every caller, including the account screen's create-account, login and forgot-password switching, should use the new name. Runtime behaviour must stay exactly the same; only the name should change.

The account screen has three methods that each take p_animate. Each one uses BelvaZa.SetActive to switch on one of m_createAccount, m_login or m_forgotPassword and switch off the other two. The animated and non-animated branches currently do the same thing. The rename should not touch that. I am not adding animation here, and I am not merging the branches. I only swap the class name so behaviour stays identical. The same helper is used widely: SetActive in account views, NPC dialogue, banners, stat containers and entity damagers, isActive in the side-task page's Update check, and getRect in the game-complete and continue states to find the exit button position for the close transition.

The problem is only the name. I could keep BelvaZa as a thin forwarding alias so untouched call sites keep compiling. But that would leave two names for one thing and let the opaque one spread again. Instead I rename the class itself and update every call site in the same step, so the compiler flags any reference I miss. The class definition and any remaining references in files I haven't opened still need a look. That includes any reflection or string-based lookup that would not show up as a compile error, though probably there is none. The method names SetActive, isActive and getRect keep their current casing, so callers change only the class prefix.

There is no new logic to test. The real check is that the project compiles with no BelvaZa references left. After that, a smoke pass should show the account screen still switching panels, the error labels still hiding on field selection, the side-task page still showing its no-tasks container, and the continue-screen close transition still centring on the exit button.